The XML deserialization helper names its memory stream with an unclear abbreviation that hints at a reader or writer rather than the byte buffer it actually is. Readers of the utility code should see a name that plainly says what the object holds, with no change in behavior.

Right now the method builds an XmlSerializer for the given type, turns the input string into UTF-16 little-endian bytes with UnicodeEncoding (matching the utf-16 declaration that SerializeToXmlString writes), wraps those bytes in a MemoryStream called xswrdr, constructs an XmlTextWriter over that stream with UTF8, and deserializes from the stream. The name xswrdr is unclear. It reads like a mix of "xml string" and "reader/writer", which makes it easy to think the XmlTextWriter and the stream are the same kind of object.

I am only renaming the stream to a name that says it holds the XML bytes. Its declaration, the XmlTextWriter constructor argument and the Deserialize argument all have to change together, or the code will not compile. The encoding choice and the comment stay as they are. No other files are changing, so none need a look. This is a pure rename, so the existing round-trip behavior should hold. A test that serializes an object with SerializeToXmlString and deserializes it back to equal values pins that down.